The Travelport AirService endpoint is hardcoded in every fare-search class, so switching environments (for example, pre-production versus production) means editing and redeploying code in several places. The endpoint should be read from the application's configuration under the "tpUrl" app setting. Separately, the low-fare-search fault handling reloads its saved response under a differently cased file name. On a case-sensitive file system that name does not match, so the fault text is never read.

Right now tpUri in this class is a string literal pointing at the EMEA uAPI AirService endpoint. The same literal is repeated in the JetRadar, Meta, special-journey and zenvoTo classes. I'm replacing each one with ConfigurationManager.AppSettings["tpUrl"] so one config entry controls them all. I considered centralising the URL in a shared constant, but that would still need a rebuild to change environments, so config is the better fit. The catch is that AppSettings returns null when the key is missing. The "tpUrl" entry has to exist in the web/app config, or building the Uri from tpUri will fail. I still need to check that config.

The second issue is in the no-response path. The response is saved as "...W_res..." and then reloaded as "...W_Res...". Those resolve to the same file only on a case-insensitive file system, so on a case-sensitive host the reload fails and the faultstring can't be read. I'm aligning the reload to "W_res" here and in the sibling classes, and dropping the comment that explained the mismatch. A test should save a fault response and confirm flightBookingRes gets its faultstring text.